When the program starts it loads the shipped device, environment and price data, and a load failure shows a message box instead of throwing. The tests cannot catch this: the dialog goes unnoticed or stalls the run. Tests should see any such startup dialog and fail.

Right now Fresh.Config only copies the shipped Config.ini next to the test binaries and replaces MyAppConfig.MyConfig with a fresh MyConfigData. MyAppConfig's static fields now build the SubUnits, DeviceDataManager, EnvironmentManager and DevicePriceDataManager data, so the whole catalogue loads on the first touch of that class. A failed load shows a message box and throws nothing, so a test sees no error. The initializer runs once per process, so the first touch is the only chance to see it happen.

So on the first call, after copying the ini so the load reads the shipped file, I wrap a trivial touch of MyAppConfig.MyConfig in a ModalWatcher and keep whatever windows it saw in a static list. A null check keeps later calls from trying again, since the static init will not run a second time. After that, MyConfig is replaced as before. One edge case: if some earlier test reaches MyAppConfig before Config is ever called, the load has already run and the list will wrongly be empty. That ordering probably needs a look. The test should pin that this list is empty and that the indoor, outdoor, family and control catalogues are not.